When the part library is processed, each part file is opened in SolidWorks before the code checks whether its name maps to a known part type. Parts with unrecognised names are opened for nothing and left open. Only recognised parts should be opened. The meaning of the constructor's options should also be documented.

In the loop over library entries, I take the file name from tnFullPath, strip the folder and ".SLDPRT", and pass it to TypeOf to get t. Right after that, I open the document silently with OpenDoc6. Only then do I skip the entry if either doc or t is null. So when TypeOf returns null, a part gets opened in the session and is never used or closed by this code path. That is wasteful and probably leaves stray documents open. The fix is to test t before calling OpenDoc6 and leave the later check to cover only a failed open. I could instead close the document when t is null, but never opening it is simpler and cheaper.

A test should confirm that an unrecognised file name leads to no OpenDoc6 call, and that recognised parts still open and get processed as before. I am also adding a summary to the frmAll constructor. It records that the four booleans are the caller's library options, that the bolt-nut caller passes true, false, false, false, and that this library only holds parts for bolt-nut pairs.